This form's file in AccountsProj.Accounts carries many using directives it no longer needs: layout views, grid design templates, Sales and printing namespaces, the IFDM data interfaces and others. They clutter the file and make it look tied to modules it doesn't use. Trim them with no change in behaviour.

The header imports far more than the form uses. It still pulls in DevExpress.XtraGrid.Views.Layout, the two DevExpress template namespaces (Design.Templates and Columns.Templates), AccountsProj.Sales and Sales.Printing, AccountsProj.Extras, ValidatorIN, the Data.IFDM groups, Data.Helpers, VoucherSetting, ReEmployees, Data.VO.Configurations and Data.VO.Sales. These probably survive from copied code. They make the form seem to depend on Sales, printing and HR employee code. The template namespaces also hold type names that could clash with the real grid column and view types. The same sweep runs across several other forms, so I'll handle this one the same way: delete only the dead imports. I won't reorder or rename anything else.

The risk is a namespace that is quietly in use, mainly through extension methods or a type named without its prefix. Data.Helpers and ValidatorIN are the likeliest cases and still need a look before I drop them. The directives I keep stay as they are: XtraGrid.Columns, Views.Grid, XtraLayout, Data.VO.Store, Data.VO.HR, AppServer.Controls.Forms and the rest. The real check is that the project builds cleanly with no new ambiguity errors, and that the form opens and behaves as before. No unit test is needed for an import cleanup.